The product picker view model has throwaway locals. In two places an awaited service result goes into a `response` variable and is then copied into a second variable. This is noise left from earlier edits. Tidy it so the code reads directly, with no change in behavior.

In `RefreshProductTypesAsync`, the result of `_productTypeService.GetAllAsync(null, false)` lands in `response` and is then copied straight into `productTypes`. The stock-level refresh does the same thing with `_inventoryService.GetStockLevelsAsync(finalFilter, true, true)`: it goes into `response`, then into `stockLevels`. The intermediate name adds nothing. It is probably a leftover from when the call returned a wrapper that had to be unpacked. Both methods also declare a variable called `response`, which makes a search for real response handling noisier than it needs to be.

I'll assign the awaited call directly to `productTypes` and `stockLevels`. The names stay the same, so the later filter by `_filter.ProductTypeIds` and the UI-thread block that keeps only items with available stock need no edits. Keeping the descriptive names, instead of keeping `response` and deleting the copies, fits the same cleanup I'm doing in the other view models. Nothing observable changes, so no new test is needed. Existing tests of the picker's filtering and stock display should still pass unchanged.